The TCP client's synchronous path is only ever exercised with reads. Nothing checks that writing a single register (Modbus function 6) reaches the device and is echoed back correctly, especially at an address above 255, where the address's high byte matters. I want the TCP test to write a register first and then confirm the device holds the value. It should also read the value back synchronously, so that writes are covered as well as reads.

Today the test connects to the peer, sends an asynchronous read frame as a hex line and checks the reply. It then calls WriteSyncData(100, 2, 3) and ReadSyncData and decodes the result. For a read, WriteSyncData's second argument is the register count. For function 6 the same slot carries the value, and the device answers with an echo rather than data. So I can drive a write through the existing API without adding anything: WriteSyncData(300, 42, 6) followed by ReadSyncData. Consuming the echo right away matters. If those bytes stayed on the socket, the asynchronous read that follows would probably pick them up as its reply. Because of that, the data array has to be declared before the write instead of at the first synchronous read.

I pick address 300 on purpose. It exceeds a byte, so a frame that dropped or swapped the high byte would land on the wrong register. The test should assert three things: that peer.Registers(300) equals 42 right after the write, that the existing reads still pass afterwards, and that a synchronous function-3 read of one register at 300 returns 0 and 42. In ReadSyncData I'll make the buffer that is received into and copied from consistently tcpSyncBuffer. The example's tcp command gets optional ADDRESS=VALUE arguments that perform the same synchronous writes before its reads, and it reports any write that fails.